In the built test map, a gangster's gun fires from a point 0.8 m in front of its body. That lets a gangster shoot the player from a spot the player's return shot cannot reach. The round-under-fire combat test should be winnable by shooting the gangsters in turn. Every gangster able to fire should have its body exposed to the player first.

Right now MapScene.Build gives each gangster's AK47 and ShotGun ShootPos a local offset of (0.3, 1.4, 0.8). That puts the muzzle 0.3 m to the right and 0.8 m ahead, about 0.85 m from the gangster, as the summary comment says. The layout depends on the gun sitting on the gangster's right, so a gangster stepping out past the walls' right end shows its body before its gun can see the player. The forward 0.8 m works against that. When the gangster turns, probably toward its direction of travel along the row, the muzzle can clear a wall's end while the body is still behind it. The gangster can then hit the player without being hittable.

I am removing the forward component so ShootPos sits at (0.3, 1.4, 0), beside the body rather than ahead of it. Moving the spawns or walls instead would disturb a layout that already keeps both the gangster and its ShootPos out of walls. Those are the wrong things to change. The muzzle still stays beside the body, so it never enters a wall either. I also need to rewrite the summary comment, because the 0.85 m figure no longer holds.

The combat test that shoots the gangsters in turn should pin this down. It probably needs adjusting to the shorter reach and pacing: a different weapon setup and a slightly longer wait between shots. It must still end on the win text.